Code that needs the parent design section of a given section gets it by calling GetMyDSparent through SummaryTableBuilder. That includes the ReturnCriticalDS_ToeFS rotation, pass and bearing lookups, the stage calculation routines, CountryLookup, and the stage editing handlers on the main form. The parent lookup is a design-section concern, so every caller should reach it through MOD_DesignSection. Parent resolution must behave exactly as it does now, because the critical-section searches, stage ranges and stage insert and delete all depend on it.

Today each ReturnCriticalDS_ToeFS function calls SummaryTableBuilder.GetMyDSparent(designSections, sectionIndex). It uses the result both as the starting criticalIndex and as the reference for its loop over designSections, with lowestFS starting at 9000 to mean "not applicable". Many other places use the same qualified call. These include the CalculationModule routines that take myindex and read sections(myindex).GetNumberOfStages, the child-relinking code, CountryLookup, and the FRM_Main handlers that insert or delete stages. I want GetMyDSparent to be reached through MOD_DesignSection, so every one of these call sites has to switch together.

I am only changing the qualifier. The arguments, ByRef passing and use of the return value all stay the same. I could have left a forwarding wrapper in SummaryTableBuilder, but that keeps two entry points for one lookup and hides which module owns it. Other helpers such as FindAllChildrenIndexes, ResetCalculatedDesignSectionSlope, InsertStageDS and DeleteStageDS stay on SummaryTableBuilder for now. I still need to confirm that MOD_DesignSection really exposes GetMyDSparent with the same signature. I also need to check whether any caller not yet updated still uses the old name. Any leftover call should fail the build, which makes it easy to catch.

A test should pin down that parent resolution stays the same. For a section that is its own parent, and for a child stage section, the three ToeFS functions should return the same criticalIndex and minFS as before. The stage-range routines should read the same numstages from the resolved parent.